The motion reader still switches on the old motion-kind names (Clip, Linear1D, Linear2D, Direct, Cartesian2D and the two Freeform ones), but the motion type enum now uses names that follow Unity's blend tree kinds. The reader needs to match that enum again so it builds. Each blend-tree kind should still load its tree from the stored offset, and a plain clip or None should still read nothing.

Today the reader switches on MotionBlob.Type. None, Clip and anything unmatched do nothing. Every blend-tree kind (Linear1D, Linear2D, Direct, Cartesian2D, FreeformDirectional, FreeformCartesian) sets reader.BaseStream.Position to the offset, treated as an absolute stream position, and calls blendTree.Read. The reader is then left wherever that read ends. The enum has probably been reshaped into AnimationClip, BlendTree1D, BlendTree2DSimpleDirectional, BlendTreeDirect, BlendTree2DFreeformDirectional and BlendTree2DFreeformCartesian. If so, the old labels no longer compile. I map each old label to its new name and keep the per-case behaviour exactly as it is: seek to the offset and read the tree.

Cartesian2D has no counterpart among the new names, so I drop that case rather than invent one. A value that no longer matches any label falls to default and reads nothing. I still need to check that the numeric values of the enum line up with what the baker writes, because a shifted value would silently skip a tree or read one where there is none. I could merge the blend-tree labels into one shared case, but I keep one line per kind so it mirrors the enum. A test should write a blob for each blend-tree kind with a known offset and check that the tree is read from there. It should also check that AnimationClip and None leave the stream position untouched.